The native-call wrappers on UnitySourceGeneratedAssemblyMonoScriptTypes_v1 pass their empty argument array to il2cpp_runtime_invoke with a redundant explicit pointer cast on null. This does not match how the same calls are written in the other generated wrappers, such as the RCON classes. I want these call sites written the same clean way everywhere, with unchanged runtime behaviour, so the bindings read consistently and are easier to maintain.

Two methods on UnitySourceGeneratedAssemblyMonoScriptTypes_v1 call il2cpp_runtime_invoke with no native arguments. One is the static Get, which passes IntPtr.Zero as the instance. The other is the parameterless constructor, which passes the object pointer from Il2CppObjectBaseToPtrNotNull. Both pass the argument array as null with a (void**) cast in front of it. The parameter is already typed as a pointer-to-pointer, so a bare null converts implicitly and the cast adds nothing. The RCON wrappers get the same cleanup, so I'm making the form match across the project.

I'm dropping the cast and leaving everything else alone. The method pointers, the out exception pointer, the RaiseExceptionIfNecessary call and the MonoScriptData wrapping stay as they are. One risk is that an overload of il2cpp_runtime_invoke could make a bare null ambiguous. That should show up at compile time, and the other files probably already compile with a bare null here, so it's likely fine. A separate cleanup elsewhere removes an unused result variable. This file has no such variable: Get uses its result and the constructor already discards it. Because behaviour doesn't change, a test only needs to confirm that Get still returns a wrapped MonoScriptData and that constructing the object still raises any native exception.